The HTML export declares windows-1250 in its meta tag while its writer produces UTF-8, so non-ASCII report text can show up garbled in browsers. After a failure, End can also throw on the null writer, hiding the real error message. Both need fixing.

The HTML exporter writes a meta Content-Type with charset=windows-1250, but as its own comment says, the StreamWriter writes UTF-8 by default. A browser that trusts the meta tag decodes the UTF-8 bytes as windows-1250, so any character outside ASCII comes out wrong. I could change the writer to emit windows-1250, but that would lose characters the code page can't hold. So I'll have the page declare utf-8 and update the comment. I'll check that the writer really uses the default encoding and doesn't set one somewhere else.

The second problem is in End, which calls xw.Flush, Close and Dispose with no check. If Begin failed before opening the writer, or Error already closed it and set xw to null, End throws a NullReferenceException. That exception covers up the error path that follows, where errorMessage is checked. The other exporters have the same flaw in End with their writer field, so I'll wrap the close sequence in a null check in all of them, leaving the errorMessage handling unchanged. The doc comment on Error claims that xw is null afterwards, so End would then throw on Flush. I should confirm that against ExportListener. Tests should assert that the output's meta declares utf-8 and round-trips non-ASCII text. They should also check that End after a failed Begin doesn't throw.